Account code still reaches user groups and trading rules through old getter-style accessors: the group lookup on the data cache, the group name getter, and the rules getter. The data cache and group types now expose these as properties. The accounts code should use that model so it builds and keeps showing the same group names and daily-profit rule values.

In this file the constructor looks up the account's user group with DataCache.GetUserGroupCache().GetUserGroup(User.GroupId). If it finds a group, it sets currencyName from GetName() and returns early. The MaxDailyProfit value calls DataCache?.GetRules().getRuleDoubleValue("VALUE_DAILY_PROFIT_TARGET", account) and falls back to 0d when there is no cache. Sibling files across the accounts, positions and lookup code are moving the same way: group lookups go through OrderCache, names come from GroupName, ids from GroupId, parent ids from SuperGroupId. So I follow that pattern here instead of adding a compatibility shim that keeps both spellings alive.

I change only the access paths. The null checks on account, User and DataCache stay as they are, and so do the early return and the ?? 0d fallback, so a missing cache still gives an empty name or 0. I still need to confirm that OrderCache.GetUserGroup returns null for unknown ids rather than throwing. I also need to confirm that Rules is the same rules object GetRules() returned. A test should check the group name for a known GroupId, the empty string when the group is missing, and the daily-profit value both with and without a data cache.